The tutorial hand on the Prepare screen drifts further down every time the screen is closed and reopened, until it sits far off its spot. Each opening should animate the hand from the same place, however often the screen is reopened.

In `TutorCtrl`, `CoroutineAnimateHand` is started from `OnEnable`. It takes `fromPos` from the hand's current `anchoredPosition` and sets `toPos` to 200 units below that. When the screen is disabled part way through, or after the hand has already moved, the hand is left lower down. The next `OnEnable` then treats that lowered spot as the start, so the offset builds up with each reopen. The root cause is that the start point is read from live state instead of being fixed.

I'll capture the hand's `anchoredPosition` once in `Awake`, before the first enable and before any animation, and use that stored value as `fromPos`. I could instead reset the position in `OnDisable`. Caching the resting position is simpler, though, and doesn't depend on what state the hand is left in. `hand` has to be assigned by the time `Awake` runs. The test should open Prepare, wait, close and reopen it, wait again, and check that the hand stays within its single 200-unit range and has not gone further down.